Tapping Send on the help/feedback screen blocks the UI thread until the feedback post completes. On a real phone that wait never ends, so the app hangs. The screen should stay responsive while feedback is sent, then close as before.

Right now SendButton_Click builds a JS_UserFeedback from the message text and the manufacturer-plus-model label. It then calls DatabaseController.PostEntry(...).GetAwaiter().GetResult() before Finish(). Blocking the UI thread on an async call probably deadlocks when the continuation needs that same thread. The emulated test device evidently doesn't hit this, but a phone does. I'll make the handler async void and await PostEntry, then call Finish(). Async void is acceptable here because it's an event handler. The result stays ignored, as the comment says, and the screen closes either way.

The existing test taps submitButton and waits for MainScreenActivity. It would pass even with the blocking call, so it doesn't pin the fix. I'll capture the current activity, find the button, and call PerformClick inside Android.StandIn.Phone.Ui.Invoke. Right after the click, still on that thread, I'll assert the activity is not yet finishing, which shows the click returned before the post completed. After that, the test still checks that the return to MainScreenActivity happens and that the server stores the message.